Two curve helpers quietly ignore an argument. Chaining from a seed curve with a given gap tolerance always uses 0.01, so gaps that the caller means to bridge, or to reject, are not honoured. Copying a curve with a transform returns an untransformed copy, the same as a plain copy. Both should do what their signatures promise. The chain should use the caller's tolerance, and the copy should end up moved by the transform. Copying arcs, ellipses and hyperbolas should also work and produce curves with the same geometry in the same part.

Today `_ChainCurves(seedCurve, gapTolerance)` passes 0.01 on to the four-argument form and drops the caller's value. The doc comment even admits this. The parameterless overload passes 0.01 by name, so it has always meant to be a default, not a fixed value. `_Copy(curve, transform)` is worse. It switches on the curve type, calls the matching untransformed `_Copy`, and never touches `transform`. Its comment also says so. Callers who mirror or place geometry this way get a copy lying on top of the original.

For chaining, the fix is to forward `gapTolerance`. The wrappers call a general form that takes seed, end curve, a "from seed start" flag and the tolerance, and I am putting that form in this file. It gets the owning part from the seed, going through `(NXObject)(object)` because `TSource` is only constrained to `ICurve`. It builds a curve chain rule with `Create.CurveChainRule` and wraps it in `Create.ScCollector`. It then returns the collected objects cast to `TSource`, which is why I need `System.Linq`. I still need to check that no other four-argument `_ChainCurves` overload exists elsewhere, because two would make these calls ambiguous.

One edge case is the cast. If the seed is typed as `Line` and the chain runs into an arc, `Cast<TSource>` throws at enumeration. I am leaving that as is, but callers who expect mixed chains should pass `ICurve` or `Curve`.

For the transformed copy, I could have threaded the transform into each branch of the switch, one per curve type. That would mean six hand-built transformed constructors. Instead I make the ordinary copy through the untransformed `_Copy(this Curve)` and move it with `Snap.NX.Curve.Wrap(copy.Tag).Move(transform)`. That gives one code path, and it works for every type the plain copy supports. Overload resolution is fine: `curve` is typed `Curve`, and the call takes no arguments, so it binds to `_Copy(this Curve)` and not back to itself. An unsupported type now fails inside the plain copy rather than in this method's own `default` branch. Whatever that method does is what callers see.

The per-type copies that the general `_Copy(Curve)` relies on also need to exist for arcs, ellipses and hyperbolas. Each one rebuilds the curve in its owning part through `Curves.CreateArc`, `CreateEllipse` or `CreateHyperbola`. Each passes the same centre, radii or lengths, and angles or DY bounds, plus rotation for the ellipse and hyperbola, with `Matrix._Copy()` so the new curve does not share the original's matrix. An occurrence cannot be copied this way, so each one throws `ArgumentException` naming the parameter. I should confirm that `NXMatrix._Copy` and the line, parabola and spline copies exist elsewhere in the project. The mirroring helpers are growing alongside this, and they build arcs, ellipses and parabolas the same way, so the argument orders should line up with those.

Tests should cover these points:
- A chain across a gap between 0.01 and a larger tolerance is joined only when the larger tolerance is passed.
- A chain with no end curve starts at the seed.
- Copying with a translation moves the copy's endpoints by the offset and leaves the original alone.
- Arc, ellipse and hyperbola copies match the original's parameters.
- Copying an occurrence throws.